Two test classes each carry their own private copy of the helpers that open the main window, run a script on it and close it, plus the control lookup. The copies have already drifted apart. Only one of them stops sampling, and only the other one pumps events first and closes leftover windows. All tests should share one consistent way of driving the main window, so that a test that fails or leaves a window open does not hang or leak into the next test.

Today MeasurementTests has its own RunMainWindow. It calls Start, shows fmMain modally, and in Shown runs the script. It then sets DaqControl.SamplingStop and closes the window, rethrowing any captured exception through ExceptionDispatchInfo. The other test class's copy does not stop sampling, but it calls Application.DoEvents before the script and closes every other open form before fmMain. Each copy misses something the other has. A measurement test that leaves a MessageBox or child form open could keep the dialog alive. A panel test could leave sampling running into the next test. I am moving one merged version into the StandInTest base as a protected static, with both behaviours. Ctl moves too, taking a Control rather than a Form so both callers fit.

The base class then needs the Linq, ExceptionServices and WinForms usings. I delete both private copies. Those copies would hide the protected ones anyway, and they would reintroduce the drift. Measurement tests still use their own Pump and IsMessageBox helpers. These probably need a look to check they still behave correctly now that DoEvents runs before the script. Each test should still pass, and no test should leave forms open or sampling active for the next one.